When a view has both a long category label panel and a long sub-label description, checking one panel's expand box can open it to the height measured for the other panel. The result is clipped or overly tall content. Each panel should expand to its own measured height, however many panels were measured and in whatever order.

In FrameworkElement_OnSizeChanged, when Desc.ActualHeight is over 30, the sub-label branch saves that height into _labelExpandHeight and collapses Desc to 30. It then makes sublabelExpandCheckBox visible and wires Checked to restore Desc.Height from _labelExpandHeight. The comment there says the category handler earlier in the method writes the same field, so whichever panel measures last sets the expanded height for both. Because the Checked lambdas read the field only when they fire, not when they are wired, a later measurement from either panel quietly changes the other panel's expansion.

The fix is a separate _subLabelExpandHeight field, written in the sub-label branch and read by that checkbox's Checked handler. The category path stays as it is. Capturing Desc.ActualHeight into a local outside the lambda would also work, but a named field matches the existing pattern. One thing still needs a look: this branch subscribes a new Unchecked/Checked pair every time it runs, so lambdas can stack up. A test should measure both panels taller than 30 with different heights, check each box, and confirm that each panel returns to its own height.